Under Mono, a spinner filled in through its Text does not take that text as its value. In the EEV parameters window (J90), the board's 250 shows as "2.5", yet saving writes 2 for parameter 132. The user sees one number and the board gets another. Each spinner's shown value should match the value it steps from and the value it sends.

The EEV test currently pins two things that do not agree. EEV1_P shows "2.5" when the board reports 250, and saving sends "WP 132 2". The spinner has no decimal places, so "2.5" is text it was handed and does not hold as a value. Its real value is whatever it had before, or a truncation of the text. That is the J112 problem: a spinner loaded through Text does not step from that value. Once the spinner takes its text as its value, 2.5 becomes the value and the spinner redraws it as a whole number, 3. The value read back for writing is then 3 as well.

I could give EEV1_P decimal places so that 2.5 survives, but that changes how the window and the board scale this parameter, which is a separate decision. So I keep the spinner as it is and make the test expect "3" on screen and "WP 132 3" when saving. The other three display values stay as they are, and so do the 225 / 45.0 position fields. The "WP 133 35", "WP 134 0", "WP 4 10" and "WP 93 150" sends are unchanged, and the count of 30 sends still holds. The test should pin that what is shown and what is sent are the same number. The spinner's own stepping behaviour belongs in the Mono UI test for J112.